The binding's managed types sit under the Fennenor.OkDownloadLib namespace, which differs from the Com.Fennenor.Okdownload namespace derived from the Java package com.fennenor.okdownload. All bound types, including BlockInfo in Core.Breakpoint, should sit under the package-derived namespace so references line up consistently.

The BlockInfo peer is declared in Fennenor.OkDownloadLib.Core.Breakpoint. Its method returning a BlockInfo names that namespace in full when calling GetObject with TransferLocalRef. Other bound types are moving to Com.Fennenor.Okdownload, and some, such as the new DownloadTask binding and the breakpoint store invoker, already refer to each other under that name. Leaving BlockInfo behind would split Core.Breakpoint across two namespaces, and any code naming BlockInfo under the new one would not compile.

I am renaming the namespace declaration and the fully qualified type in the GetObject call. Adding a using alias for the old name would not keep both names working for consumers, and the other files are moving anyway. The Java-side registration strings stay as the com/fennenor/okdownload paths, so JNI lookup does not change. Any remaining Fennenor.OkDownloadLib references elsewhere, such as metadata transforms or samples, probably still need a look. A build test should check that BlockInfo resolves under the new namespace and that this method still returns the existing peer.